Several fields and locals in the gameplay scripts have names that say the wrong thing. In GrappleThrow, the field holding the grabbed ball is called tformBall, though it holds a GameObject and not a transform. The BallStat found on a collider is called isBall, as if it were a bool. Punching reuses the names collBall and isBall for colliders and InputDamage components that have nothing to do with balls. BaseWindow stores its canvas array as sdrc. Please rename these so each says what it holds. Behaviour must stay exactly as it is. Only readability should improve.

GrappleThrow keeps the ball it is holding in a private GameObject field named tformBall. The overlap loop sets it when it finds a collider whose BallStat is not already grappled. After that it is read in several places. Update compares its BallStat.grappler with this object to clear ballInArm once someone else has taken the ball. Throw unparents and launches it, and Drop releases it only when this object is still the grappler. The name suggests a Transform, but every use calls .transform on it or GetComponent, so a reader has to stop and check the type each time. Inside the loop, the BallStat result is called isBall, which reads as a boolean. That makes a check like "isBall != null && !isBall.grappled" harder to follow than it needs to be.

Nothing here is broken in behaviour. The problem is that the names mislead. The same copy-paste naming shows up in Punching, where the loop over detected colliders uses collBall and isBall for InputDamage targets. BaseWindow's sorted canvas array is called sdrc, and I can't tell from the code what that abbreviation was meant to stand for. I'll fix all of these together so the shared pattern doesn't survive in one file while being cleaned up in another.

For the ball field I'm choosing grappledBall, because it says both what the object is and why we hold it. I could change the field's type to Transform to match the old name, but that would touch the logic. The loop would have to assign differently, and every GetComponent call would go through the transform. A rename is smaller and carries no risk. In the loop, ballStat matches the component type. In Punching, collDamage and inputDamage fit what those objects are. In BaseWindow, canvases is enough.

The field is private, so the rename can't break other scripts or serialized data. Unity only serializes private fields that carry SerializeField, and this one doesn't. The public members (grappleMask, ballInArm, Throw, Drop) keep their names, so scene wiring and button hooks stay as they are. The doc comment on Throw names the field and says there is no null check, unlike Drop. I'll update that comment to the new name so it doesn't point at something that no longer exists. The other comments, about the grappled flag and about unparenting before moving to throwPoint, stay as they are, since none of the behaviour they describe changes. I'll also search the project for any leftover tformBall or sdrc strings, such as editor scripts or reflection lookups. I expect none, but it's worth a grep.

Edge cases all stay unchanged: Throw still dereferences the field without a null check, Drop still guards on null and on grappler ownership, and BaseWindow still raises its own sorting order by one on every call. I'm deliberately not touching any of that, so each rename stays a pure rename.

For verification, there is no new logic to test. The project must compile cleanly with no references to the old names. A quick play check should confirm that grabbing, throwing and dropping a ball still parent, release and launch it as before, that punching still hits InputDamage targets, and that opening a window still brings it to the front.